The Subscription screen has no test coverage for two states: when the free trial has run out, and when the user holds a lifetime subscription. Add tests that pin what each state shows, so a regression in that screen's text is caught.

The expired-trial test already dismisses the first dialog and checks that tapping Select Image produces "FREE TRIAL HAS ENDED [OK]". The test that starts from the kept state checks that this banner does not appear and that Take Picture leads to "== Go Back ==". Neither test ever opens the Subscription screen. I extend both flows rather than writing new tests, because each already brings the app into exactly the state I need. In the expired flow I tap OK to clear the dialog, then tap Subscription. I match "\n0 hours of free trial left.\n" with the newlines on both sides, so a value like 10 or a negative count fails the check.

In the kept flow I go back from the picture screen and open Subscription. There I assert "Thanks for\nsubscribing!" and "<E-mail: lifetime@fish.example>". I also assert that no "hours of free trial left" text appears, so a subscribed user never sees a trial countdown. Only the tests change. The screen text probably already works this way, but I need to confirm it against the screen's code.